The text search in the grid template gives wrong results. It starts from the active row if one is set, skips the row it starts on, and can pass a null row to the match test at the end. Every row should be checked, first to last.

Right now the search loop picks its starting row as grid.ActiveRow, and uses the first child row only when nothing is active. Inside the loop it moves to the next sibling before calling MatchText. So the starting row is never tested, and rows above the active row are never reached. On the last pass GetSibling returns null, and that null still goes into MatchText before the while condition ends the loop. That can break inside MatchText or add a bogus result, depending on how it treats null, which still needs a look.

The fix is to always start at ChildRow.First and to move to the next sibling at the end of the loop body. Each row is then tested exactly once, and null is never tested. A test should cover a grid with an active row set, a match in the first row, a match in the last row, and an empty grid, where GetRow probably returns null and the loop does not run.